Saving an item can leave the database in a bad state. If a save fails partway, the finally block still commits the transaction and still raises the "item prices saved" event. A plain central save commits a transaction it does not own when it runs under a shared outer transaction. The shared transaction reference outlives its commit, which confuses later saves. Saving with no "before" snapshot of the item can also fail. A failed save should roll back cleanly and notify nobody. A successful one should commit exactly once, by whoever owns the transaction.

The save method uses a local `tran` for its own work and a `_tran` field when an outer caller owns a shared transaction. The finally block commits `tran` whenever `_tran` is null, and it never checks `success`. So a save that threw still commits its partial writes and raises `OnItemPricesSavedAfter` with whatever `changedItemFields` holds. The plain central branch (`!isClassComponent`) commits and clears `tran` even when `_tran` is set, taking the commit away from its owner. Where the outer owner commits `_tran` and disposes the connection, the field is never cleared. Later saves probably go on to treat a finished transaction as live. `getChangedFields` is also called with a possibly null `_beforeItemupdate` outside the class-component path.

I'll clear `_tran` right after the owner commits and disposes. I'll call `getChangedFields` only when a before-snapshot exists or it is a class component; `changedItemFields` probably keeps its empty initial value otherwise, but that needs a look. The central early commit runs only when this method owns the transaction. In the finally block I act only if the connection is still open: commit on success, roll back on failure, and raise the price event only on success. I keep the existing finally-block placement rather than moving the rollback into the catch, because the comments tie commit ownership to that block.

Tests should cover three cases. A forced failure mid-save leaves no rows and fires no event. A central save under a shared `_tran` does not commit early. A save with no before-snapshot completes without error.